The filter dialog's code is hard to read. It copies values into throwaway temporaries named X2, X3, num and num2. It uses meaningless names such as val, val2, filter2 and a parameter called b. It spells out an eight-line if/else just to set a boolean. None of this changes what the dialog does, but it slows down anyone who has to review or fix the filter logic. I want the setters, getters, initialisation and key handling tidied into plain, descriptive code. Behaviour must stay exactly the same: the same clamping, the same fallbacks, the same control values.

Today SetTimeSpan builds a decimal in a local called X2 and only then assigns it to numericUpDown_TimePeriod.Value. SetFilter does the same. It also clamps the stored span into val (raised to 1 when below 1) and picks the unit into val2 (3 when negative). It calls m_Filter.Assign with a default TPFilter held in filter2, which nothing reads afterwards. For the event ID it copies eventID into X3 just to call ToString. GetFilter pulls the spinner's value into a local named value before casting it to int, and its ref parameter is named b. PostInitializeComponent declares Maximum = 999 and Minimum = 1 as ints, wraps each in a decimal (num, num2) and assigns those. The key-press handler sets e.Handled through an if/else on the same condition.

Nothing here is a bug; the need is readability. The temporaries hide the data flow, and a reader has to check each one to be sure nothing else touches it. I'll inline the decimal conversions and the eventID copy, and the cast in GetFilter. I'll rename val to span, val2 to unit, and b to filter. Renaming a ref parameter doesn't change the call signature for callers passing positionally. It would matter only if some caller used a named argument, which is probably not the case but worth a quick search. In the key handler, e.Handled becomes the boolean expression itself, which is exactly what both branches computed.

For filter2 I'm deliberately not removing the Assign call. I don't know what Assign does internally with its ref argument. It may have side effects on m_Filter that the rest of SetFilter depends on, since m_Filter is read straight afterwards. So I keep the call and rename the local to unusedCopy to say plainly that the result isn't consumed. That's more honest than dropping something whose effects I haven't verified.

I could pull the clamping into Math.Max or a conditional expression. The existing comments explain the bounds at each if/else, though, and collapsing them would detach those comments from the logic they describe. Keeping the structure and only renaming leaves the edge cases visible. A span below 1 becomes 1 because the control's minimum is 1 and an out-of-range value would throw. A negative unit falls back to 3, while an index at or above the six combo items would still throw. That last point is existing behaviour I'm leaving as it is, not something this tidy-up addresses.

In PostInitializeComponent I can assign 999 and 1 straight to Maximum and Minimum. The implicit int-to-decimal conversion produces the same values as the explicit new decimal(...) did. The order also stays the same: the trace log first, then SelectedIndex = 1, then Maximum and then Minimum. Setting Maximum before Minimum matters if the spinner's designer defaults would otherwise conflict, so I keep that order.

No other files need to change. Tests should pin the behaviour that must not move. SetFilter with TimeSpan 0 or negative should show 1 in the spinner. A negative TimeUnit should select index 3. A negative EventID should leave the text box empty, and a non-negative one should show its digits. GetFilter should round-trip the checkboxes, span, unit and active flag into a fresh TPFilter distinct from the dialog's own. Digit and control keys should be accepted in the event box, and other characters rejected.